The workout detail screen is only half working. Pressing Load throws "Loading a workout needs the ride service." instead of opening the ride. The screen also never shows when a workout's ride is already under way. It shows only the thin list values: no description, goals, ramp-test flag, video link, next planned date, accurate ride count or power chart. It also claims prescribed TSS/IF whenever either value is non-null, even when it is zero. The detail view should open or resume the ride, show the stored workout in full against the member's FTP, and treat zero as "none prescribed".

Right now the workout detail view model builds everything in Apply from the WorkoutModel that the list hands over. Load is a command that throws NotImplementedException. HasPrescribedValues is true whenever Tss or IntensityFactor is non-null. That means a workout stored with zeros still shows a prescribed block. Nothing reads the local database, so Description, Goals, VideoInstructionLink, IsRampTest, Scheduled and the plot stay empty, and RideCount is whatever the list model carried.

For Load, I open the ride through RideViewModel.Open with the accessor and the model's Id rather than building the ride here. That keeps the "already riding this workout" case in one place: if the ride for that workout is current, opening it should show the existing ride and not start a new one. The ride tests expect exactly that, with the same RideViewModel instance in the ride region after Load. How Open decides to reuse the ride still needs a look on its side.

For the "Resume Ride" state, I combine WhenAnyValue on Model with the Current value of the RideModelCache. IsInProgress is true only when the model is non-null and the current ride's Player.Workout.Id equals the model's Id. A null ride or a null model gives false. I keep it reactive instead of computing it inside Apply, because the ride can start or end while the detail screen stays open.

The details come from the stored tables. The Workout row gives description, goals, video URL and ramp-test flag. For the date I take PlannedActivity rows for the current member, keep those for this workout dated on or after DateTime.Today, and take the earliest. I use a nullable date so "nothing planned" comes out null. For RideCount I count the member's WorkoutRecord rows for this workout, which overrides the list's value. For the chart I take the WorkoutInterval rows ordered by Start and pass them with member.Ftp to WorkoutPlot.Create, and I hide the Tracker first. The member filter runs in the query, and the rest runs in memory after ToList. That avoids relying on the LINQ provider to translate the nullable comparisons. If the Workout row is missing, the null-conditionals give empty text and a false IsRampTest.

A read can fail, for example if the database is not ready or there is no current member. I don't want that to break the screen or the list binding. So the read goes through a ReactiveCommand invoked whenever Model becomes non-null. Its ThrownExceptions are written to IFileLogger with the view model's name, and whatever Apply already set stays in place. Order matters here: Apply subscribes first and ApplyDetails runs after it, so the stored ride count wins over the list's. For HasPrescribedValues I switch the test to greater than zero, since a zero TSS or IF means nothing was prescribed.

Tests should cover these cases. With a ride of the same workout running, IsInProgress is true, and Load leaves that one ride shown in the ride region. With no ride, Load opens one. A workout with zero TSS and IF shows no prescribed values. Details should be filled from the stored workout, including the next future planned date, the member's ride count and a non-empty plot. A failed read should be logged, not thrown.